After a lost level, watching the rewarded video for a blessing grants crystals (hard currency) as well as the extra health. The blessing should give only health in the next battle. Crystals from the video should stay a reward for wins, so that losing never pays out currency.

Right now, once the rewarded video finishes, Popup_LevelResults always calls m_playerData.AddCurrency with HardCurrency and m_videoReward, then saves the game. It does not look at whether the level was won or lost. The loss screen offers "Watch a video for a blessing", and the confirmation promises extra health in the next battle, yet the player also gets the win's crystal amount. I'll wrap the AddCurrency call in a check on m_levelResult.GameSucceeded and leave SaveGame and the m_isSeenInterstitial flag as they are. Zeroing m_videoReward on a loss would also work, but it is less clear. GiveVideoRewardCurrency only animates the top bar, so whether it still animates crystals on a loss still needs a look.

In the ServicesTests loss-video test, I'll record the HardCurrency balance before pressing WatchRewardedVideo and the confirmation. Then I'll assert the balance is unchanged, alongside the existing checks that the video button is gone and the health message appears.